Name validation failures are reported with the Danger feedback kind. This is the wrong severity category for a field that fails validation. They should be reported as errors, so that whatever consumes the feedback kind handles invalid names the same way it handles other validation errors.

BuildNameValidation chains three Require rules on the name. The first checks that the value is not null or whitespace. The second checks that the length is at most 30. The third checks that the name is alphanumeric, and a null value passes it. All three currently tag their failures with ValidationFeedbackKind.Danger. The rules themselves are fine; only the severity is wrong. An invalid name should block as an error, so I am switching all three to ValidationFeedbackKind.Error and leaving the predicates and message keys as they are.

Error is probably a member that is new or being renamed on the ValidationFeedbackKind enum. Other call sites that use Danger, and anything that maps the kind to styling or to a blocking decision, still need a look so the handling stays consistent. A test should build the validation with empty, too-long and non-alphanumeric names. It should check that each one produces its expected message key with the Error kind, and that a valid name produces no feedback.